Running commands through the 2.0 PowerShell provider leaks resources, and that gets worse in long-running processes. A CommandStateHandler reused across several runs keeps a reference to every earlier shell, so raising its stop later calls Stop on shells that have already finished. Nothing frees the PowerShell objects made for the PipelineInvoke calls. Closing a session drops its runspace objects without disposing them. I want each run to release its shell and its tie to the state handler when it ends, and closing a session to free its runspace. Output, errors, warnings and stop behaviour must stay as they are.

At present, InvokeShell calls BeginInvoke and then subscribes an anonymous delegate to stateHandler.OnStop that calls shell.Stop(). It then blocks on the AsyncWaitHandle. The delegate is never unsubscribed, and the comment above it already admits the result. A handler reused across runs collects one closure per run. Each closure holds its shell alive and calls Stop on it whenever OnStop fires. Apart from that, every PipelineInvoke overload gets a PowerShell object from GetShellObject(r), adds the commands, runs it, reads the streams in all but the first overload, and returns, and the object is never disposed.

For the handler I'll keep the delegate in a local EventHandler named stop, subscribe it the same way, and unsubscribe it right after WaitOne returns. The anonymous delegate cannot be removed because nothing refers to it, so a named local is the smallest change. I'm putting the removal straight after the wait and ahead of the PSInvocationState.Stopped check. That way the stopped path, which throws, has already detached before it throws. One small window is left: OnStop might fire after the wait but before the removal. It would then call Stop on a shell that has already ended, which is probably harmless. The Progress DataAdded handler hangs off the shell's own streams, so it goes away with the shell and doesn't need detaching.

For disposal I'll wrap the body of each of the five PipelineInvoke overloads in a using block around the shell. I'm not disposing inside InvokeShell, because the overloads read shell.Streams.Error and shell.Streams.Warning after InvokeShell returns. The shell has to stay alive until those conversions finish. With the return statement inside the using block, ConvertErrors, ConvertErrorsToObjects and ConvertWarnings all run before Dispose. The out parameters are still assigned on every normal path. The returned PSObject collection is already materialised by then, so it should probably survive the shell's disposal, but I'll confirm that. The using block also disposes the shell when InvokeShell throws for a stopped run, which the current code never does.

Session close in the other class needs the same treatment. There, ri is set to null without being disposed, and r is closed and nulled but not disposed. I'll dispose ri before clearing it and call Dispose on r after Close. Keeping the null checks means a second close does nothing. The comment about a later call creating a fresh runspace still holds.

Other callers of GetShellObject or InvokeShell in the earlier part of this provider, such as any single-command invoke paths, probably hold on to shells the same way. They still need a look so the same using treatment can go there too. I also want to check that nothing keeps a shell returned from these methods past the call.

A test should reuse one CommandStateHandler for two consecutive runs, raise OnStop after the first finishes, and assert that the second run completes normally. It should also assert that OnStop has no subscribers once a run returns, whether the run completed, failed or was stopped. Stopping mid-run must still throw rather than return partial output. Errors and warnings must still come back fully populated now that the shell is disposed afterwards. Finally, closing a session and then issuing another command must work against a fresh runspace.